The dispatch-confirm step on the outbound screen (FRMCHUL10) has no automated test. Pressing confirm brings up modal message boxes, and probably a print preview, that a headless test cannot answer, so the run hangs. We need a way to answer those prompts the way a user confirming the job would, so that the DB effects of confirming can be checked.

The test helpers can already open a screen, press its buttons by name with ChulStockData.Press, and read grid cells. None of them handles the modal dialogs that btnConfirm raises. A modal box blocks Press until someone answers it. I want a small disposable helper that a test wraps around the press. It runs a WinForms Timer every 50 ms, which still ticks inside the modal message loop. On each tick it walks Application.OpenForms and skips any form that is not modal, and any form whose type namespace starts with "SylaFen", so the app's own screens are left alone. For each remaining form it searches recursively for a button with DialogResult.Yes, or with text "Yes" or "예" once '&' is stripped, and clicks it. If there is no such button it closes the form, which also gets rid of the print preview. I'm using button lookup rather than keystrokes because it doesn't depend on focus.

Dispose stops and disposes the timer, so later tests aren't answered by accident. The test should load the day's slips (they come checked), confirm inside the answerer, and then check three things: prtchul_120 for P1 is 1, prtchul_1201 for C1 is 1, and a WJ126 row exists for 20260105, chasu 1, print 1.